Model objects with list properties such as InRouteFilters and OutRouteFilters produce different hash codes even when Equals reports them equal. Two objects holding lists with the same contents should hash the same, so that they behave correctly in dictionaries and hash sets.

Right now GetHashCode folds in this.InRouteFilters.GetHashCode() and this.OutRouteFilters.GetHashCode() directly. For a list that is the default reference-based hash. Two separately built lists with identical elements therefore hash differently. Equals probably compares these collections by content, so the Equals/GetHashCode contract is broken. The same pattern appears on other collection properties across the model classes, such as Results, RouteTargets, RouteFiltering and SourceAddresses, and they all need the same treatment.

I could wrap each list in some structural comparer, but the simplest fix that fits the existing style is to iterate each list. For every element, I apply the same hashCode * 59 + step, and I use 0 for null elements. The hash becomes order-sensitive, which matches a SequenceEqual-style comparison. A null list still adds nothing. An empty list also adds nothing. The null-check guards stay in place.

A test should build two instances with distinct but equal lists and assert that their hash codes match. It should also check that lists containing null items hash without throwing.